In the MSSql table wizard, changing the connection settings on the first page reloads the database list but leaves the table page showing tables from the old connection. Also, after creating a table given a schema-qualified name, it is not selected in the table list.

When `_page1Changed` is set, entering page 2 rebuilds the database list. The next page reloads tables only when `_page2Changed` is true, and that flag is set only when the user changes the database selection. So if the same database name is kept after a server change, the old table list stays. I set `_page2Changed = true` whenever the database list is reloaded, and update the comment to say so. Forcing a reload costs a query, but a stale list is worse.

After a table is created, the code finds it by splitting each item on '.' and comparing only the last part with `tableName`. That fails when `tableName` itself contains a schema, like "dbo.NewTable". I keep the last-part check and also accept an exact match or an item ending with "." plus `tableName`, using ordinal comparison. Tests should cover a plain name, a schema-qualified name, and a server change that keeps the same database.